The score validation in game_is_hacked returns false, meaning "not hacked", for an implausibly large jump above the stored score, even though that jump is exactly the kind of change it should catch. It should report such a jump as hacked, so callers stop treating it as a legitimate score.

Right now game_is_hacked parses the incoming Score with float.Parse and compares it with the stored value. A drop below the stored score is flagged. For an increase, the branch for a jump beyond the allowed margin returns false, so callers read it as clean, and that value is not stored. The comment even describes this with the example of going from 10 to 31. This is inverted. It probably comes from mixing up the return value with the Is_not_Hacked local, which uses the opposite polarity. Making that branch return true fixes the flag with the smallest change. Rewriting the function around Is_not_Hacked would touch the normal-rise path as well, and that path seems fine.

The doc summary and the inline comment both need to describe the new result. Callers that relied on the old false result still need a look. A test should check that a rise just past the margin returns true, that a rise exactly at the margin keeps the normal-rise behaviour, and that a drop still returns true.